In the scene built by the static Scenes class, the dialog window's eventSys field ends up null or pointing at the wrong event system. The window needs to reference the EventSystem created for the same scene, so that its input and selection handling works reliably.

The scene builder creates a GameObject named "EventSystem" with an EventSystem component but throws the reference away. Later it assigns wc.eventSys from EventSystem.current. That static is only set once the component's OnEnable has run, or once a scene's system becomes active at play time. During editor-time scene construction it is probably still null. If another EventSystem is loaded, it may point at that one instead. So the window controller is left holding nothing, or a stale object.

The fix is to keep the EventSystem from the new GameObject with GetComponent<EventSystem>() and hand that same instance to wc.eventSys. This avoids relying on global state. It is better than calling EventSystem.current again or doing a FindObjectOfType lookup, since either could pick up a different instance. Other places that read EventSystem.current in this builder, or in the window controller at runtime, still need a look. A test should build the scene and assert that wc.eventSys is not null and is the component on the "EventSystem" object.